When the mask folder has no aparat.ini.screen.ini, the routines that update the mask screen settings still try to load it. They should quietly do nothing when the file is missing, so that mask devices without a reachable screen file keep working.

Both screen-ini routines build the path from MaskPath and "aparat.ini.screen.ini", then call ini.Load on that path with false. They return only if Load reports failure. I can't be sure that Load treats a missing file as a plain failure rather than throwing or logging an error, and the intent here is simply to skip. So I'll check File.Exists first in both places and keep the existing early return. Wrapping each call in a try/catch would also hide real parse or permission problems, which I don't want.

This goes together with the scoring-device side. There the mask writes only happen when the aparat.ini is reachable. These routines may still be reached through other paths, so they need their own guard. The Image and ModeName handling stays the same when the file exists. A test should run with no mask files present: both methods must return without error and create no file.